Many Log Server performance counters are reported from the code but never show up in the exported counter data. Examples are SQL Server connection successes and failures, bulk copy time, hashing, flattening, XML load and reconcile timings, status-file activity, CSV status-request processing, and container conversion and decompress errors. Their increments are quietly dropped. Operators need these numbers to diagnose throughput and database problems. Every counter the server reports should be registered in a sensible category, accumulate correctly, and appear in both the "modified since last export" snapshot and the full forced snapshot.

Today `IncreasePerformanceCounter` switches on the `PerfCounterName` and calls `IncrementBy(value)` on the matching category's `Counters[cname]`. That category is one of `_LogsCategory`, `_ContainerCategory`, `_RecordProcessingCategory`, the database group, `_StatusCategory` or `_StatusRequestCategory`. The setup code further down creates each category and adds its counters by name. A name with no case in the switch never reaches any category, so callers that pass it lose their increments. The comments already warn that a name under the wrong category "is not found there". The switch and the registration have to agree.

The cause is that the enum grew faster than these two lists did. The database connection code already calls `IncreasePerformanceCounter` with `NumberOfSuccessfulConnectionsToMSSQLServer` and `NumberOfFailedConnectionsToMSSQLServer`, and neither name has a case or a registration. The same is probably true of the hashing, flattening, XML timing, status-file and CSV names. So I go through the reported names and give each one both a case and an `Add` call in the same category.

I could replace the two hand-kept lists with a name-to-category map, or let a default branch create unknown counters on the fly. I'm not doing either. The file's pattern is explicit paired lists, and the comments describe that pairing. A default that auto-registers would also keep accepting mistyped or stale names instead of ignoring them. So I extend the existing groups. `FilesConverted` goes under Logs. Container unpack events, conversions, the Mscu decompress error counters and uploaded-container counts go under Containers. Connection results, bulk copy ticks, the SendStatus database connect and deadlock counters and `StatusInsertionFails` go under Database. Hashing, flattening, data-table, XML load and deserialization, and reconcile timings go under LogProcessing. The StatusFile* counters go under Status. The average status-request file time, its base, CSV files processed and CSV internal errors go under StatusRequest.

A few points need care. `AverageStatusRequestFileProcessingTimeBase` and the "PerSec" names read like rate or average counters, but here they go through the same `IncrementBy` as everything else, so they simply accumulate. Whoever reads them has to divide. Each new name must appear in exactly one case and be added to the same category in setup, otherwise the lookup in `Counters[cname]` fails. Near-miss names that stay without a case, such as `StatusFileAlreadyExist` next to the new `StatusFileAlreadyExists`, should keep falling through and be ignored rather than throw.

Outside this file, the two SQL client connection paths get an explicit increment of 1 in their calls for the success and failure counters. Whether any other call sites need the same treatment still needs a look across the project.

A test should pin down several things. Repeated increments add up: 2 plus 3 on `Hashes` reads 5, and `TimeToBulkCopyInTicks` shows what it was given. A name with no case is ignored. The non-forced modified snapshot holds only the changed counters, so `ContainerReceived` is absent from it. An immediate second non-forced call returns an empty string. A forced snapshot lists all six categories and the untouched counters. The counters are static, so these steps belong in one test so that nothing moves them in between.